In the Workshop level, the trap floors and falling floors do nothing. Both halves of the level are solid floor from wall to wall, so a trap that gives way or a floor that drops during the fall-apart still leaves solid ground underneath. No one can fall. The level should have a real pit on the left half, bridged by trap floors, and the top of the right half should be made of falling floors. Stepping on a trap, or the level falling apart, should then drop players. The teleportals should still carry players across the chasm.

Right now the Workshop builds each half as one full-height floor, 18 by 26, centred at plus and minus 11. It then places three trap floors along y −10 and four falling floors down x 16, on top of that floor. Nothing is ever taken out of the ground, so when a trap drops or the level falls apart, actors still stand on the big floor. That is the bug. Giving the hazards their own logic would not help, because the level geometry is what's wrong.

I'll shrink the solid floors so they leave gaps, and tile the gaps with hazards. The left floor moves up to (−11, 2.5) at 18 by 21. That opens a strip along the bottom, which I fill with a grid of trap floors at x from −18 up to but not including −2, and y −11 and −9, in steps of 2. The right floor moves down to (11, −3) at 18 by 20. Its freed top strip gets falling floors at x 3 to 19 and y 8 to 12. The tiles have to line up with the new floor edges and leave no holes. I should check the lowest row against the wall and pit bounds.

The left floor now starts at y −8, so the teleportals at y −8 would sit on its edge. I'll move both to y −6 so they stay on solid ground. While I'm here, I'll drop the redundant zero position on the water object.

A play test should cover both effects. First, a player walking down from (−6, −3) gets carried past x 2 by the teleportal. Second, a bot placed at the corner shared by four trap tiles sets off the bottom-left trap and then stops being alive, meaning it really fell.